The shared SQL helper class and its namespace have unreadable names such as FqkbithcwKrTysVE3dYG and MfNs7OhcK2bcARRYef8W, so forms that use it are hard to read and maintain. The helper should have a meaningful name in the Verwaltung namespace, and every form should refer to it by that name.

This form imports MfNs7OhcK2bcARRYef8W and keeps a readonly formularHelfer field of type FqkbithcwKrTysVE3dYG. Other forms use the same helper for GetDataTable-style queries, date formatting and history entries, but only through meaningless method names like MP0hccsLd4e and owmhckDZDsh. I am renaming the class to SqlFunktionen and moving it into the Verwaltung namespace. This form already lives in namespace Verwaltung, so the new using line is redundant but harmless; I keep it for consistency with the other files. Keeping the field name formularHelfer limits the edit to the type.

The rename has to be applied to every caller together, not left behind an alias, because an alias would keep the unclear name alive. Callers that use the fully qualified name need updating too, along with the method renames GetDataTable, DateToSQL, ToInt, ToDouble and CreateHistoryEntry. I still need to check how this form uses formularHelfer and make sure those calls pick up the new method names. The main test is that the solution builds with no reference to the old namespace left and that the forms still load their data as before.